Throughout the generated PowerShell proxy wrappers, the switch checks in the command builders cast nullable booleans to their own type before reading them, so we get things like `((bool?)Verbose).Value` where `Verbose` is already a `bool?`. The same redundant casts sit in `HasValue` checks, in defaulting assignments, and in the null branches of conditional arguments. They add nothing, clutter code that people read when debugging which parameters reach a cmdlet, and hide the intent. The casts should go, and the commands built for every combination of null, false and true must stay exactly the same.

In this file each builder checks a switch such as `Template`, `Verbose` or `ContinueOnFailure` with a test like `Template != null && ((bool?)Template).Value`. After the null check it calls `AddParameter` with only the name, because PowerShell switches are present or absent. The cast is a no-op. The parameter is already `bool?`, so the expression reads `.Value` on the same nullable it just checked. The comments next to these checks spell out the real rule: null and false both leave the switch off, and only true adds it.

My guess is that all these casts come from a template that wrapped every nullable access in its own type, so the pattern repeats across the proxy files. It shows up in `HasValue` checks on `Verbose`, `ErrorAction` and `GroupId`, in defaults like `Verbose = (bool?)true`, and in conditional arguments like `? (bool?) null : true`. The fix is purely syntactic: drop the cast and keep the same member access. In this file that turns `((bool?)Template).Value` into `Template.Value`, and likewise for `Verbose` and `ContinueOnFailure`, in every builder that has these checks.

I could have rewritten the checks more idiomatically, for example `Template == true` or `Template.GetValueOrDefault()`. Those are semantically equal, but they change the shape of a pattern that appears in many generated files and is easy to grep for. Removing only the cast keeps each line recognisably the same, so a reviewer can confirm the behaviour is unchanged by reading the expression. I also keep the explicit null guard rather than folding it away, because the comments are written around it.

The edge cases are about typing, not runtime behaviour. `Template.Value` on a `bool?` only compiles because the variable really is nullable, and the short-circuit `&&` keeps `.Value` from being read when it is null. So the one thing to check is that no parameter in these builders is declared as a non-nullable `bool` or as some wrapper type where the cast did real work. For the conditional arguments in the other files, `cond ? null : true` only infers `bool?` under newer C# rules for target-typed conditionals. I need to confirm that the project's language version accepts it, or those call sites will stop compiling. The `Verbose` defaulting in some builders turns null into true, so there only an explicit false leaves the switch off, and that stays as it is.

A test should build each command with the switch set to null, false and true, then assert that the parameter collection contains the bare switch only for true. It should do this for `Template`, `Verbose` and `ContinueOnFailure` in each builder. Other parameters such as `MaxFailureCount` should keep being passed whenever they are non-null, including zero.